In the device statistics ACC-on view, if loading the ACC-on vehicles fails with an exception, the view gets stuck: the busy indicator stays on and every later attempt to load returns immediately because the load is still treated as running. A failed load should be logged, the busy state should clear, and the next load attempt should run normally.

OnLoaded is an async void override guarded by _isLoading, so a second call made while a load is running is dropped. It clears _accOnVehicles and AccOnDataSource, awaits Task.Run(LoadAccOnVehicles), then adds the collected vehicles to AccOnDataSource on the UI thread, sets IsBusy to false and updates ExportDesc. The only reset of _isLoading sits at the end of LoadAccOnVehicles, and an existing comment there already admits that a throw skips it. In that case the exception also escapes the async void method, so IsBusy = false is never reached, and since async void has no caller to observe it, it probably surfaces on the dispatcher as an unhandled exception.

I put the await and the AddRange inside a try, log the message in a catch with CommonHelper.LogDebug, and clear both _isLoading and IsBusy in a finally. Handling this in OnLoaded, which owns the guard and is the only place that can catch for async void, is better than adding a try/finally inside the worker, which could not reset IsBusy. I keep the worker's own _isLoading = false, since it is harmless, and drop the stale comment. ExportDesc still runs after the finally, so after a failure it shows the count of whatever AccOnDataSource holds, which should be zero because the source is cleared first and AddRange is skipped. A test should make LoadAccOnVehicles throw, then check that IsBusy is false, _isLoading is false, and that a second OnLoaded actually loads again.